The fade-out routine in BWToColorShift uses cryptic locals (`full`, `t`, `h`, `a`), so a reader can't tell what each one tracks. That makes the fade-and-destroy behaviour easy to misread. I want the names to say what they mean: that the object is destroyed once any child has faded, and that the glitch drift follows the last child's alpha. Behaviour must stay exactly the same.

Right now `Shift` loops over every child transform. For each child it reads the SpriteRenderer alpha, lowers it by `Time.deltaTime * 8`, and writes it back with the same r, g and b. `t` ends up holding the alpha of the last child. `full` is set once any child's alpha is `<= 0`. After the loop, `t` goes into the camera's `AnalogGlitch.colorDrift`. If `full` is set, the drift is reset to 0 and the game object is destroyed. The names `full` and `t` hide these meanings, especially the "any child" condition, which `full` makes sound like "all faded". So I'm renaming them to `anyFaded`, `lastAlpha`, `child` and `alpha`, and updating the comment that mentions `t`.

I'm deliberately not touching the logic. I'm not caching the repeated `GetComponent<SpriteRenderer>()` calls, and I'm not changing the any-versus-all condition. Either of those would be a behaviour or performance change, not a clarity one, and the same naming cleanup is happening alongside in the sprite factory. Edge cases stay the same: with no children, `lastAlpha` remains 0, the drift is set to 0, and nothing is destroyed. A test should confirm that the drift equals the last child's alpha, and that destruction happens as soon as any single child reaches `<= 0`.